When the circle graph screen runs under Mono, two things go wrong. The category table beside the pie is shrunk to nothing, so the totals cannot be seen. The pie drawn on the graph area can also be wiped out by a later repaint of that control, leaving it blank. Both should work on Mono as they do on Windows.

On resize, the layout code places dataGrid to the right of graphView and then narrows it to the total width of its columns, so no empty strip is left beside them. It gets that total from Columns.GetColumnsWidth(DataGridViewElementStates.Displayed). On Mono that call returns 0, so the width check always passes and the grid's width becomes 0. I can't rely on the framework for this, so I'll sum the Width of every visible column myself. Visible is the closest state I can check directly. A column scrolled out of view still counts, which is what the shrink-to-fit needs anyway. A test should assert that the grid's width is above zero once data is shown.

The pie is painted with CreateGraphics straight onto graphView, not into its Image. If a paint of graphView is still pending, it runs after my drawing and erases it. Calling graphView.Update() before clearing and drawing flushes that paint first. A test can show the form, let pending events settle, and then sample a screen pixel inside the first slice to check its colour.